The shop's exchange tab, where two potions trade for one 赤焰精华 essence, has no end-to-end test. Opening the tab, confirming the trade and getting the award should work, and the server should receive the right purchase request. Item count labels that depend on a small item's number text also need to display reliably, without extra setup from callers.

Right now `KnascakSmallItem` finds the "Text" child when `Num` is null but never stores it. Its own comment says `Num` has to be set from outside before `SetItemNum` runs, so any caller that forgets that step leaves the count label null. Requiring every caller to wire this up is fragile. The simpler fix is to take the `Text` component from that child and assign it to `Num` right where the lookup already happens. That way the item always sets up its own label.

With that in place, I want a UI test that walks through the exchange flow. It opens the shop and clicks the exchange tab, `TabTemplate(Clone)#3`. It waits for the first item's Buy button and clicks it. It checks that the number dialog names 赤焰精华 with a cost of "2", then confirms the purchase. After that it waits for the award tip on item 1301 and checks the award's name. It also asserts the header count text reads "1", which is probably the potion balance left after the trade; I still need to confirm which count that label shows. Finally, it checks that the server log holds `MSG_MARKET_BUY_REQ` with buy_id 1705, buy_num 1 and buy_moneytype 0, so the request itself is pinned down as well as what the UI shows.